The secret shop test checks that the refresh countdown shows a time starting with "59:", but it never checks the words shown beside it. The "New goods in" caption could go missing or show the wrong text and nobody would notice. The test should cover that caption too.

Right now the secret shop test waits until the label at NewShopPanel/PanelOffset/SecretShop/Time starts with "59:". It then clicks the goods entry 10003 and checks the detail panel. The text that sits next to the countdown, the TimeName label under the same SecretShop node, is never read. That caption comes from localized or configured text, so a missing key or a broken binding would leave it blank or wrong while the timer still ticks and the test still passes.

I'll add one exact-match check that TimeName reads "New goods in". I'm putting it right after the countdown wait so the panel is known to be populated, using the same m_game.Label helper as the lines around it. A prefix check like the one on Time isn't needed, because the caption doesn't change over time. No production code changes. The English string assumes the test runs in the same language as the other label checks, such as "Experience Book".